When a tutorial step starts in a battle, the overlay sometimes appears before the battle's units and hand exist, so steps that point at or depend on them can break. The tutorial should start only once the scene has finished setting itself up.

Right now the TutorialManager, once it confirms there is a sequence for runData.tutorialPhase, immediately looks for a BattleManager or MapManager as the root canvas. It then instantiates the tutorialOverlay under it and calls Play in the same call. That runs at scene load, so it can happen before the scene's own Start methods have run. In a battle, the units and the hand are probably created in those Start methods. That would leave the overlay's first step with nothing to highlight.

The simplest fix is to move the lookup, instantiation and Play into a coroutine that yields one frame first. By the next frame every Start in the scene has run. The early exit when no root is found becomes a yield break. I capture the chosen sequence before the wait, so the phase lookup behaves as it does now. A test should check that the overlay's first step can see the battle's units and hand, and that a scene with neither manager still shows nothing.